In the Win10Form model, the VPN settings backing fields (vpn type, secret key, login type, name, password and remember flag) are publicly writable. Code that assigns them directly bypasses change notification, so bound controls keep showing stale values. Writes should only be possible through the properties, so the UI always stays in sync.

Right now each VPN property (VpnType, VpnSecretKey, LoginType, VpnName, VpnPwd, VpnRemember) wraps a public lowercase backing field. The setters probably call OnPropertyChanged, but anything outside the class can write vpntype or vpnremember directly. Those writes raise no event, so data-bound controls keep their old value until some unrelated property change happens to refresh them. The doc comments on the fields say exactly this. The root cause is visibility, so I'll make the six fields private and remove those comments, since the caveat they describe will no longer be possible.

I could keep the fields public and rely on the warnings, but that is just the present situation. Making them private turns any misuse into a compile error. The cost is that every external read or write of the lowercase names must move to the PascalCase property. I still need to search the project for uses such as serialization or form code; reads behave the same, and writes will now notify. A test should set a property and assert that PropertyChanged fires with the matching property name.